The album transaction file stops compiling because the base type library it imports now has its own List and Stream, which clash with the framework types of the same names. It must keep using the standard collection and stream types, unchanged in behaviour.

The transaction class imports System.Collections.Generic and System.IO at file level, next to the other usings. Per the comment, it also probably imports Talretec.Base.Type there. That namespace now has a sealed List<T>, which disposes its items and is built only through Create, and probably a Stream as well. With both namespaces imported at the same level, every bare List<T> or Stream is ambiguous, and the compiler rejects it.

Fully qualifying every use would be noisy. Dropping the Talretec.Base.Type import probably isn't possible, since other types from it may be needed. A generic alias can't name an open List<T>. So I move the two framework usings inside the Lannelia.AlbumMaker.DataLogic namespace, where they are found before the outer imports. I add a short comment saying why, because the placement looks odd. The Filter.Pipe readers need the same move for List<T>. A test should check that the project builds and that lists here are still System's, never the disposing kind.